The lookup methods in the responsible-process service (GetById, GetByName, GetByNameAndDifferenceId) store each query result in a throwaway local variable and then return it. We want these lookups to return the query result directly, matching the style used elsewhere in the service layer, with no change in behaviour.

Each of the three lookups runs FindAll, filters with Where, calls FirstOrDefault, puts the result in a local named data, and then returns it. The variable does no work. It is only noise, and it repeats in the sibling services such as the maintenance and direct-cause ones, which I am cleaning up the same way. So I fold each assignment into a direct return and leave the query chains exactly as they are.

That includes the redundant null-conditional before FirstOrDefault and the existing Delete == false filters. Touching those could change results, and this is meant as a pure refactor. Callers that rely on getting null back, as the comments describe for unknown or soft-deleted IDs, keep getting null. Existing tests on these lookups should pass unchanged. If anything is worth pinning down, it is that GetByNameAndDifferenceId still skips the entry being edited and still ignores deleted rows.